The kiln's processing has three problems. When a fuel unit runs out mid-recipe, the old unit's shortfall still affects the next one. The update loop can keep going when it has nothing to finish. And when no glaze is chosen, ordinary items in the container get used as glaze. Each should behave correctly.

In the update loop, when the current fuel unit runs out before the recipe finishes, the comment says the shortfall is not carried over and a fresh unit starts full. But nothing clears _fuelRemaining before ConsumeFuel and GiveCharcoal run, so a leftover or negative value probably leaks into the new unit. I'll set it to zero first so the comment holds. That depends on ConsumeFuel or its callers refilling the counter, which I still need to confirm. The branch that completes a recipe and starts the next one has no else. When a step finishes nothing, the loop probably just iterates again without progress, so I'll add an else that breaks out.

In ingredient matching, the glaze test compares itemGlazeType with _glazeType. When no glaze is selected, _glazeType is GlazeType.NULL, and every non-glaze item also reports NULL. So with canGlaze true, any non-glaze item matches and gets consumed. I'll require _glazeType to be something other than NULL before glaze matching counts. Tests should check three things. A non-glaze item survives when no glaze is selected. A glaze ingredient is still consumed when its glaze is selected. A fuel change starts the new unit full.